When the game server sends `fight_cmd` as a per-frame array of binary commands instead of a single byte blob, safe mode does not reject cheat commands such as KillEmemy. The battle is replayed and accepted. Safe mode should flag illegal commands the same way in both formats, so cheated battles cannot slip through by format choice.

In WebScene, the byte-array path calls a getCmds overload that takes IsSafeMode and reports isIllegal. The ErlArray path calls a different getCmds that takes neither, and isIllegal stays at the false it was set to just before. That overload decodes each ErlByteArray entry into a command record and never compares the body against AllCmd and SafeModeCmd. I'll give the array overload the same signature shape: a safe-mode flag in and an out isIllegal. It starts isIllegal at false. Right after it decodes a binary command, it applies the same check the byte-path uses presumably: in safe mode, a body that is in AllCmd but not in SafeModeCmd sets isIllegal and returns null. Routing the array through the byte overload would be wrong, because the array also carries frames and ErlString entries. I'm leaving the ErlString branch alone.

The test builds a message with a real PVP format and one frame (30) holding a KillEmemy command for some role. It calls WebScene.Create in safe mode and asserts that illegal is true.